Two bugs break loading. When a raw file is opened after a database file, the analyzer still treats the data as coming from a database. Setting a method from bytes also fails whenever a leftover temporary method file is already on disk. Both loads should work every time.

In the file-loading path, the database branch calls ReadFromDb3, and the else branch opens a clsRALMENEXRawFile and records rawFileName. Nothing in that else branch resets isDatabase. So after a .db3 load, a later raw-file load probably keeps isDatabase true, and code that checks the flag would still take the database route. The fix is to clear isDatabase at the start of the else branch, before the try. Then even a failed raw open doesn't leave the old value behind. A test should load a database and then a raw file, and check that isDatabase is false.

When a method comes from bytes, they are written to C:\Windows\Temp\method.mthd.tmp with FileMode.CreateNew. That mode throws if the file already exists. The comment says the file is deleted once parsed, but if a parse or delete fails, every later call breaks. FileMode.Create overwrites an existing file, which fixes this without changing the path. A test should create that file first and then set a method.